The wrapper's public getters (GetFieldsList, GetTable, GetTemplate, GetReportInfo) and the Dispose(bool) overrides all name their parameter "b". That tells callers nothing in IntelliSense or docs, and it makes named arguments meaningless. Please give these parameters names that describe what they hold, across the wrapper and the report and safe-handle classes. Behaviour and signatures must otherwise stay the same.

Today GetFieldsList, both GetTable overloads, GetTemplate and GetReportInfo all take their out-style ref parameter as "b". Each one just builds a wrapper object and assigns it: a FieldsList over the node's element children, a Table from an index or name lookup, and so on. The Dispose(bool b) overrides in the Excel report class and the Reporting.SafeHandles classes branch on "b" to decide whether to release managed members. None of this is wrong at runtime. The problem is readability: "b" doesn't say whether it is an output table or the standard disposing flag.

I'll rename each parameter after what it carries: fieldsList, table, template, reportInfo, and the conventional "disposing" for Dispose(bool). The body references that read or assign the old name change with it. Types, ref modifiers, parameter order and overloads stay as they are. A rename doesn't break positional callers or the binary interface. Any C# caller using the named argument "b:" would stop compiling, so I still need to search for that. No new tests are needed. The existing ones should compile and pass unchanged, including the disposing branches that release handles only when the flag is true.